The menu manager and the gameplay controller each have a private helper named FarwordAnimateObject, a misspelling of "Forward". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is defined and called, with behavior unchanged.

In mmManager, FarwordAnimateObject activates the given object, fetches its Animation component and plays a clip. It is called when Escape is pressed and the exit panel is not yet shown, and when the "Play" button is handled, before loadNextLevel is invoked after 0.6 seconds. GamePlayController declares a private method with the same misspelled name. Both declarations are private, so renaming them to ForwardAnimateObject only touches their own call sites. I'm doing a plain rename rather than adding a correctly spelled wrapper alongside the old name, because an alias would leave the typo in place.

The edge case is string-based lookup. Unity can reach methods by name through Invoke, SendMessage or inspector button events, and a rename would silently break any of those. The existing Invoke call targets loadNextLevel, not this helper. The rest of GamePlayController and any scene wiring probably don't name FarwordAnimateObject, but I'll search to be sure. A test should confirm that Escape and Play still bring mainPanel in with its animation and that gameplay panels still animate.